One test mixes two unrelated checks. It asserts that changes need an open store, and it also asserts that a database on a command file can't be started because of the storage culture. The culture failure belongs with the database file tests, so this test should cover only the open-store rule.

Right now ChangesNeedAnOpenStoreAndTheFileStoreStopsOnTheStorageCulture checks two things. It checks that db.CreateTable("Parts") and InMemory.NewTable(db, "Parts").AddRow() throw ApplicationException when there is no store. It then makes a temp FileStore and asserts that building a DatabaseContext on it throws CultureNotFoundException, because command lines format ids with the culture named by string 3052. That second half is file-store behaviour, and the comment does not point to the database file tests for it. It also adds temp-file setup and cleanup to a test that is otherwise pure in-memory.

I'm renaming the test to ChangesNeedAnOpenStore and keeping only the two ApplicationException assertions. I'm dropping the temp-file block and its try/finally cleanup. In its place I'm putting a short comment noting that the command-file writer stops on string 3052, with a pointer to where that is covered. I should confirm the database file tests really assert the CultureNotFoundException, so the coverage isn't lost. After this, the Path, File and CultureNotFoundException usings may be unused in this file.